Several windows need a way to pick a product: the catalogue, the table (place) dialog, the discount editor and the cash-register profile. Today operators have to scroll through long lists to find one, because nothing lets them look a product up. They want a search window that finds products by part of the name (case-insensitive), by exact code, by a package barcode, or by all three at once. It should also be able to search among deleted products. The window should report the chosen product so the calling window can use it.

The place-editing domain exposes lookups such as print schemes and place-number checks, but no product lookup. The discount editor and the cash profile reach their data through the hall window's place dialog, so the simplest place to expose a product search is a new property on that place-dialog domain interface. It returns a fresh search domain each time, so callers never share result state. A separate factory on the manager would work too, but the comment in my test records why I go through this path.

The search builds one condition per field. Name uses an upper-cased LIKE with wildcards. Code is an equality test, and when the text isn't an integer I pass -1 so the comparison matches nothing. Barcode uses an EXISTS over PACK joined to EXBARC and skips barcodes flagged deleted. "All" ORs the three together. Parameters are added only when the condition text contains them. The DELFLAG filter decides between live and deleted products. Results are ordered by name, then id, which gives a predictable first row.

In the tests I first add the form to the existing construction check, so it must build against the real domain. Then I insert two products whose names both contain "Кофе", plus a pack and a barcode for one of them. The test pins down these outcomes. A lowercase "кофе" finds two, which proves the name search ignores case. Code 9352 finds exactly one. The barcode finds one, and its row carries ARTID 9351. The barcode under "All" still finds only one. Searching deleted products finds none. Whether the test's inserts leave DELFLAG at 0 by default still needs checking against the schema.